The sync code no longer compiles against the current engine APIs. Comparing the result of the local article-hierarchy load to the old enum value fails, and a logging namespace import is stale. The build needs to work again so that when hierarchy sync fails for "other" reasons, the local fallback still counts as success.

When hierarchy synchronization returns OtherError, the code falls back to articleHierarchyManager.InitializeFromLocalAsync(). It compares the result to ArticleHierarchyInitResult.OK_LibraryInitialized, logs, and returns SyncStepResult.OK. That enum name and member no longer match what the manager returns, so the comparison fails to compile. I'm comparing against ArticleHierarchyManager.InitializationResultType.Success instead. The meaning stays the same: only a successful local load counts as OK, and any other value takes the existing path further down. I also drop the using for the Engine.Logging namespace, since it is probably unused now and may not resolve. Other parts of the engine are being realigned with current signatures too: CacheableWebResource parameters, the extra ApiPostAsync argument, and PromotionPlatform names.

I should still check that Success is the only value that means the hierarchy loaded. If the manager has another member for an already-initialized hierarchy, that case would no longer return OK. A test should put sync into the OtherError state and mock local initialization. It should assert OK with the info log when the load returns Success, and not OK for the other result values.